When a list is rebound to a different partial group, it keeps reacting to changes in the group it was bound to before. A drag-and-drop whose text has a non-numeric second field also throws. Rebinding should stop old notifications, and a malformed drop should be ignored.

Right now SetBinding unsubscribes CallRefresh from the incoming grupoParcial and then subscribes it again. That stops a double subscription when the same group is bound twice. But when a different group is passed, the old GrupoParcial keeps its CallRefresh handler, so the list still refreshes on the old group's Changed events. The fix is to detach from the stored GrupoParcial, if there is one, before replacing it. A first binding has GrupoParcial null, so I need a null check there. Rebinding the same group still works, because the stored group is the same object and the handler is removed before it is added back.

In the drop handler, the text is split on ';' and str[1] goes through int.Parse. Foreign text dropped on the list throws when its second field is not a number. I'll switch to int.TryParse and return early, the same way it already does when fewer than two fields arrive. Tests should pin three things: after binding group A and then group B, a change in A does not refresh the list; rebinding the same group refreshes once per change; a drop of "x;abc" is ignored.